The Binance spot user connection class is split across several partial files that disagree about its own fields. The order and ping code refers to the REST service and socket state under one set of names, while the connection setup and the socket code use another. Because of this, placing, modifying and pinging probably either fail to build or work against a different service than the one that was just set up with current credentials and proxy. I want one consistent set of fields across the whole class, so that orders, pings and socket resends all use what connect actually creates.

In this part of the class, ModifyOrder, PlaceNewOrderAsync and PingRESTServerAsync guard on `restService?.IsDisposed ?? true` and then send through `restService`. ResendSocketRequests copies `socketState` into a local before it switches on Status. The other partials are moving to underscore-prefixed fields. The connect path now disposes and rebuilds `_binanceRestService` along with `_binanceSignatureService`. WebSocketAsync assigns `_webSocketState` and `_userWebSocket`. PingAsync used to call `_binanceRestService.HttpGetPingAsync` directly. That means one class was tracking the same concept under two names, and this file still uses the old ones.

The fix is to point these four methods at `_binanceRestService` and `_webSocketState`. I considered keeping `restService` and `socketState` as aliases or properties, but that would keep the split alive. The setup code already treats the underscore fields as the real state, so a reader would still have to work out which name is authoritative. Renaming at the use sites is smaller and leaves one field per concept. The same reasoning is why PingAsync now just delegates to PingRESTServerAsync. That gives a single ping path with one disposal guard and one timeout. It returns null when the service is missing or disposed, as the old PingAsync returned null on failure.

The behaviour inside each method stays the same. The null-or-disposed check still logs AppNotification.RestServiceDisposed in ModifyOrder and PlaceNewOrderAsync. Ping still returns null in that case, and the cancelReplace and order endpoints, timeouts and signing arguments do not change. One edge case matters: before the first connect, `_binanceRestService` is null. The `?.IsDisposed ?? true` form covers that, so the guard keeps this shape. ResendSocketRequests keeps reading the state field once into a local, so a concurrent reassignment during WebSocketAsync cannot change it mid-switch. Other partials and callers that still use `restService`, `signatureService`, `socketState` or `PrivateStream` need a look, and the old field declarations should go once nothing uses them.

A test should connect with fake credentials and a stub handler. It should then check that PlaceNewOrderAsync and PingAsync reach the service built during connect. Before connect, and after dispose, PlaceNewOrderAsync should log RestServiceDisposed and send nothing, and PingAsync should return null instead of throwing.